Code ported from XRTwin refers to application modes by its own names: PREPA, PARAMETERS and EXECUTION. Studio's ApplicationMode enum lacks these, so that code does not compile. Those names should resolve to the matching Studio modes, so the ported panels build without having their mode checks rewritten.

ApplicationMode today has four real values: PREPARATION, SIMULATION, COLLABORATION and REPORTING. DESIGN is already an alias of PREPARATION. The doc comment says the values line up with the ApplicationScenes, so PREPARATION is "02_Preparation" and REPORTING is "05_Reporting". That means any new member with its own value would break the scene mapping. The clean fix is more aliases in the same style as DESIGN: PREPA equals PREPARATION, PARAMETERS equals SIMULATION, and EXECUTION equals REPORTING. These seem the closest matches, though the PARAMETERS one is the least clear and needs a check against what the XRTwin callers do in that mode.

Because aliases share values, comparisons, switch statements and the ApplicationModeChanged handlers all work with no changes. There are two edge cases. A switch cannot have both PARAMETERS and SIMULATION as cases, because they are duplicate labels. Also, Enum.ToString and Enum.Parse on an aliased value may give any of its names. Any code that saves or logs mode names should probably be checked. A test should confirm that each alias compares equal to its target and that the scene for each real mode is unchanged.